Scores shared over the network come back wrong. A score's date does not survive the round trip, a score with an unset date cannot be sent at all, and the packet stream seems to get extra data after the branch before the object case. Shared scores should read back exactly as written, up to the end marker.

Right now the score branch writes `Score.Date.ToFileTime()`, which is a long. The reader pulls it back with `ReadDouble` and casts the result to long. The two sides disagree on type, so the date is garbage. `ToFileTime` also throws for dates before 1601, so a score with a default `DateTime` fails to write. I'll write `ToBinary()` and read `ReadInt64()` into `FromBinary`. That covers any date and keeps its kind. A double can't carry a tick count exactly, so keeping a double is not an option. The object case starts with a plain `if`, not `else if`. A packet that takes the earlier branch (probably the end marker, which writes `(double)0`) then also drops into the trailing `else` and writes score fields after it. Making it `else if` fixes that.

The test should write a score with a real date, then one with `new DateTime()`, then the end marker. It should then read them back and find the same fields and dates, with nothing after the marker. The board's batching condition (`ii >= NumberOfScoresToSenderPerPacket`) and its locking around `Scores_To_Add` are being changed alongside this. A two-board session test should check that all 35 scores arrive.